When the city ticker in the weather form finishes its 16-city cycle, the tick that restarts it leaves both labels on the previous pair for another 5 seconds, so the last pair lingers. That tick should instead show city 0 beside city 15 right away, and the tests should expect that.

In timerGd_Tick, once count goes past 15 the branch only sets count back to 0. It never calls Xtqf, so the labels keep showing the last pair for a whole interval. The next tick then shows case 1, which means case 0 is skipped on every cycle after the first. The fix is to call Xtqf(count) right after the reset. Then that tick shows case 0, the next shows case 1, and a full cycle is still 16 ticks, or 80 s at a 5000 ms interval. I considered rearranging the increment so the wrap happens earlier, but calling Xtqf in the reset branch is the smallest change and leaves the else path as it is. The comment above the reset also needs rewriting, because it describes the old do-nothing tick.

The existing test pins down the old behaviour: it asserts the labels are unchanged after the wrap tick. I'll rename it and change it to assert that the first label starts with TickerCities[0] and the second with TickerCities[15], each followed by the three-space separator.